The analysis code has accumulated naming clutter that makes it harder to read and maintain. The gaming analyzer calls the shared verdict builder through an alias whose name is unclear, even though the builder lives in the same namespace. Its doc comment points readers at an `Analyzer` class when the general analyzer it compares itself with is `GeneralAnalyzer`. The general analyzer also uses variable names like `public_` and `certain` that don't say what they hold. I want these names cleaned up so the code reads plainly, with no change to any verdict, finding or message.

GamingAnalyzer builds every result through the shared verdict builder. That covers the inconclusive cases when sampling did not happen, the local Wi‑Fi, cellular and wired instability verdicts, queueing under load, VPN and upstream instability, unlocated and destination-specific instability, the healthy verdict, and the long list of findings it adds to `run.Findings`. Each of these calls goes through `BgVerdictBuilder`, an alias at the top of the file for `NetDoctor.Core.Analysis.VerdictBuilder`. It is unclear what the "Bg" prefix is meant to convey. The file is itself declared in `NetDoctor.Core.Analysis`, so `VerdictBuilder` already resolves by its plain name and the alias adds nothing.

The class remarks also say the gaming diagnosis is kept separate from `Analyzer`. The general analyzer is the partial class `GeneralAnalyzer`, so that cref should name it. As written it probably either fails to resolve or points readers at the wrong type. Either way the comment is meant to contrast the two analyzers, and the reference should land on `GeneralAnalyzer`.

My plan is to delete the alias and call `VerdictBuilder.Verdict` and `VerdictBuilder.Finding` directly everywhere, and to retarget the cref. I considered keeping an alias under a clearer name, but that still leaves one more indirection that readers have to look up. Since the name already resolves without any using directive, dropping it is the simpler fix. Every call site keeps exactly the same arguments: the same outcome, kind, area, confidence, headline, explanation, evidence, alternatives and next steps, and the same finding ids, severities and texts. The only difference is the receiver name, so behaviour cannot shift.

GeneralAnalyzer has similar naming problems and I'll fix them at the same time. `public_` holds the servers that `NetworkStages.IsScoped` does not mark as scoped, meaning the ones taken to resolve public names, so `publicServers` describes it better. It is read in the "only scoped servers configured" check, in the VPN-server filter, and in the "servers exist but none is public" check, and all three places need the new name. In the scoped-silent branch, `certain` actually records whether any scoped server is a VPN server. It decides between `VpnDnsFailure`/`Vpn`/`VpnDns` and `DnsFailure`/`Dns`/`DnsServers`, so I'll call it `vpn`. The branch conditions and verdict text stay as they are.

The one edge case I need to watch is a stray use of the old names. Any remaining `BgVerdictBuilder` in GamingAnalyzer, or `public_` or `certain` in the general analyzer, would fail to compile rather than misbehave, so a clean build confirms the rename is complete. I should also search for anything else that uses the alias or these locals, though they are file-local and probably appear nowhere else. For the cref, building with XML doc warnings turned on will show whether it now resolves.

No new test logic is needed because the behaviour does not change. The existing gaming analyzer tests, which run every branch from recorded facts without touching the network, should pass unchanged and still produce identical verdicts and findings. The same applies to the DNS tests for the general analyzer, in particular those covering a scoped server that stays silent with and without a VPN server, and the case where no public server exists. If any of their assertions move, I've made a mistake in the rename.